When the underlying stream ends before a full frame arrives, for example because the connection drops, the ShtrihPrint buffer reader spins forever instead of failing. The read should stop and report the early end, so callers see a clear error rather than a hung thread.

ReadBuffer loops until length equals buffer.Length, adding whatever stream.Read returns each pass. A return of 0 means end of stream, and it keeps coming back, so length never moves and the loop never exits. The doc comment already admits this. A real timeout surfaces as an exception from Read, so a zero-byte read is the only silent path into the hang.

I'll check n after each Read and throw System.IO.EndOfStreamException when it is 0, and I'll reword the summary to match. I'm throwing rather than returning a short count because the method returns void and its callers assume a full buffer. A partial fill would hand them garbage. The same pattern probably exists in other scale plugins, such as ModBusDynamic, Mera_MW and A4D, and they should get the same fix. How callers handle the new exception still needs a look. A test should feed a stream that ends early and expect EndOfStreamException. It should also feed a stream that delivers the data in several short chunks and confirm the buffer still fills.